Some backing fields in the pump controller code have meaningless names: goc, gnm, gnn, gno, gny and gnz. That makes the Durum link-state logic and the price/total properties hard to follow. They should get descriptive names that match their properties, with behaviour left exactly as it is.

Durum's setter reads and writes the field goc. When the link drops from true to false, it stamps _sonIslemZamani. When it goes from false to true, it calls DegerYaz(1). When the new value is false, it checks whether more than 10 minutes have passed. All of this relies on Durum still returning the old value until the last statement assigns the field. The comment says exactly that, but it names goc, which tells a reader nothing. I rename goc to _durum and update both the comment and every use in the setter. I keep the ordering so the "old value" assumption still holds.

The same class declares gnm, gnn, gno, gny and gnz, which back ToplamTutar, BirimFiyat, ToplamLitre, fiyatdegykodu and fiyatdegistir. I rename them to _toplamTutar, _birimFiyat, _toplamLitre, _fiyatdegykodu and _fiyatdegistir. These are private fields, so nothing outside should break. I still need to grep for any reflection or leftover references. A test should pin down the Durum transitions: DegerYaz firing on a rising edge, and the timestamp being set on a falling edge.